In the reading mini-game panel, the private method that builds each round's board of reading items is named as though it belonged to the clean-room game. Anyone reading or searching this class is misled about what the method does and where it comes from. It should be renamed to describe reading items. Gameplay, scoring and timing must stay exactly as they are.

Panel_TaskGame_Reading has a private method, InitCleanRoomItemData, that returns a ReadingItem array and picks targetType with UnityEngine.Random.Range(0, 3). It is called in three places: when the ready phase starts, after a correct tap while Score is not yet 10, and after a wrong tap that subtracts 2 seconds from timeSpend. Each caller passes the result straight to InitTask along with targetType. The name says "CleanRoom" while everything around it deals with reading items. That is probably left over from another mini-game, and it makes the class harder to follow.

I'm renaming it to InitReadingItemData, which matches the ReadingItem type it returns. The body stays unchanged. Because the method is private, only these three call sites in this file need updating, and a full rebuild will catch any I miss. I'm not touching logic, the Score threshold, or the time penalty, so nothing new needs testing. Starting a round, answering correctly and answering wrongly should all deal a fresh board exactly as before, and a successful compile is the main check.